When the game is started through its own start, loading the main menu scene brings up nothing. A scene's objects never appear, so there is no menu to click or type into. Loading a scene should bring its contents to life so the game can actually be played and tested.

Today Start creates every manager in Managers and then calls SceneManager.LoadScene with MainMenuScene, and nothing more happens. In this setup a scene is not a file with objects in it, so loading one changes only which scene is current. No menu, button or input field is ever instantiated. The tests and the host probably want to click StartButton, type a name, click Confirm and read the active menu, and none of that can work while the scene is empty.

My fix is to register a handler on SceneManager.sceneLoaded before the first load, so the main menu is caught too. The handler loads a prefab from Resources at "SceneObjects/" plus the scene name and instantiates it, naming the instance after the scene. Hooking the event covers every later LoadScene call, not only Start. A scene with no prefab should stay empty without an error, so a null prefab is skipped. Because Start subscribes each time it runs, a second Start would add a second handler, and each scene would then be instantiated twice. A test should check that after Start and a frame, MenuManager.MainWindow has an active menu, and that clicking StartButton works.